The filter editor's add-condition and remove-condition buttons, and the control's own icon, have no image resources to load. The strongly typed resource class offers no way to get these bitmaps. The buttons need their images so users can add and remove conditions visually.

The generated resource accessor class in Janus.Windows.FilterEditor already exposes some bitmaps through ResourceManager.GetObject, but nothing for "Add", "Remove" or "FilterIcon". The row-building code is switching to JNSE.MakeTransparent(ResourceFile2.Add) and ResourceFile2.Remove for buttonAddCondition and buttonRemoveCondition. This file is probably ResourceFile2, so those calls will not compile until matching static properties exist here. FilterIcon is probably wanted for the control's toolbox or designer image, though that use still needs a look.

I'm adding three internal static Bitmap properties in the same style as the existing ones: look up by name with resourceCulture and cast to System.Drawing.Bitmap. I'm not loading them ad hoc elsewhere. The names must match the keys in the .resx exactly, and the images have to be embedded there, or GetObject returns null. A test should check that each property returns a non-null Bitmap.